Share enumeration in CollectShareFolders, and the other places that create an Enumerator, still point at NTFSAuditorManager. The enumerator now comes from NTFSChangeAuditorAnalyser, so these call sites need to use that type. Share and user/group enumeration should keep working as before.

Today CollectShareFolders declares Obj as NTFSAuditorManager.Enumerator and creates it with New. It then sets Obj.GObj_DataHandler from NtfsSecurityReports.StartupModule.GObj_DataHandler, after setting GStr_Resource to "Comparison" and GStr_Tab to "Reports-Enumeration-Shares". The enumerator type now has to come from NTFSChangeAuditorAnalyser. So the declaration and the constructor both move to NTFSChangeAuditorAnalyser.Enumerator. Everything else in the routine stays as it is: the data handler settings, the ServerList null check and the credential list. I could add an Imports alias or a type alias to hide the namespace. But every caller already spells out the full name inline, so I keep the qualified form and the call sites stay easy to search.

The same swap is needed wherever an Enumerator is built. That includes the user/group enumeration in CollectAllWorkstationAccounts, the BR and DAC permission wizards, and PrepareServerShares in the power search wizard. It probably also needs the project reference pointed at the new assembly. One thing still needs a look: the new class should expose the same members used here, such as GObj_DataHandler, ConnectionMGRObject and PermissionsReportFolderNameWindowHandle. A test should run share enumeration for a small server list and check that results land under "Reports-Enumeration-Shares" as before.